The goods picker that opens from the production forms, the warehouse operation grids and the reports is still the older `frmSearch_Select_Kala1` variant. Every call site that searches and selects a goods item from `tbl_Kala` should open `frmSearch_Select_Kala` instead, so users get the same picker everywhere.

Today this form has two places that build a picker for a goods item. One is inside a key handler; the other is a standalone handler. Both compute a screen point, construct `EvlaLix.Search_Select.frmSearch_Select_Kala1` with "tbl_Kala", set its Location and call ShowDialog. Afterward they read the chosen ID back through `GlobalVars`, judging from the sibling forms. The other production form and the report form do the same, while the warehouse grids and the Anbar_Gardany grid centre the picker on the parent instead of setting its Location. So the whole application is tied to the `1` variant. I am switching every call site to `frmSearch_Select_Kala`, keeping the same constructor argument, positioning and ShowDialog call.

It is a plain type swap rather than a wrapper or alias, because the call sites already construct the picker the same way. The catch is that the replacement must honour the same contract the callers rely on. It has to take the "tbl_Kala" string. It should probably also read `Global_ID_tbl_Kala` and `Global_Search_Str` on entry and write the chosen ID back, leaving 0 when nothing is picked. That needs a look in `frmSearch_Select_Kala` itself. A manual test should open the picker from each site, pick an item and confirm the ID field updates. It should also cancel and confirm the row stays unchanged.